The double-precision box used for bar, candle and zone extents does nothing. Its constructors throw away their arguments, and every accessor and method throws NotImplementedException. As a result, any bar or candle chart that lays out its shapes through this type fails at draw time. It needs to work as a plain rectangle that holds left, top, width and height, and those values must be readable and writable. It should also report its right edge. It should convert to a RectangleF in two ways: as stored, and normalized to the area it actually covers, so that a box flipped by a reversed axis still gives correct bounds.

Right now CandleBox is only a shell. The four-double constructor and a second overload that takes an int as its second argument both ignore their parameters. Every member throws NotImplementedException, whether it is a property (Left, Top, Width, Height, Right, Rect, CFullBounds) or a method (GetX, SetY, ToRectangleF and a set of single-letter members like a, c, d, e, f, g, h, l, m, n, abv). No chart path that touches a box can finish. The bar-drawing code that produces plot caches is being reworked alongside this, so the box has to behave for real now.

I want the box to be a small mutable value holder: four private doubles and one constructor that takes them in the order left, top, width, height. The static factory a() should return an all-zero box, because callers probably use it as a starting accumulator. Left, Top, Width and Height become read/write double properties. I'll drop the GetX/SetX-style pairs in favour of these properties. A mix of float GetWidth, int Height and double Width for the same quantity would invite truncation bugs, so every size stays double until the moment a RectangleF is built.

I see one open choice in the current surface. It offers ToRectangleF, Rect and f(), all of which appear to be RectangleF conversions, plus CFullBounds. I'll keep only two meanings. ToRectangleF returns the box exactly as stored, with a negative width or height left as is, because a caller mapping through a transform may need the signed direction. CFullBounds returns the covered area normalized to a positive width and height. When width is negative, it shifts left by width; when height is negative, it shifts top by height; and it takes absolute values of both. This matters because an axis mapping that flips Y, or a reversed X axis, turns a box's height or width negative after mapping to pixels. A hit test or an invalidation rectangle needs the real area, not the signed one. Right is simply left plus width, so with a negative width it lies to the left of Left. I'm accepting that, since Right is defined in data terms.

For edge cases, a zero-size box converts to an empty RectangleF, and callers such as the bar plot cache treat an empty bounds as "not drawn." Values beyond float range become infinity when cast. That is acceptable for pixel rectangles but worth remembering for unmapped data boxes.

Removing the int overload and the unnamed single-letter members means every caller in the project has to move to the new names. That includes the bar renderer, the candle/high-low code, zones and anything else calling GetX, SetHeight, Rect, the lowercase mutators and so on. I still need to search for each of these and rewrite it against Left/Top/Width/Height, ToRectangleF or CFullBounds. Any caller passing an int second argument will now bind to the double constructor silently, which is fine. Callers that relied on Height being int need a look for implicit-conversion compile errors.

A test should cover several things. The constructor stores all four values, and the setters round-trip. Right equals left plus width. a() is all zeros. ToRectangleF preserves negative extents. CFullBounds normalizes a box with negative width, with negative height and with both, and it matches ToRectangleF for a box that is already positive.